The dashboard behaves differently depending on the Windows regional settings of the machine it runs on. A hard-coded cutoff date and the date filters of the previous-year comparison query go through culture-dependent text, so on some machines the cutoff or the date range comes out wrong. Also, when a data query fails, the screen can go on to show figures from an earlier refresh as if they were current. Dates should mean the same thing on every machine. A failed load should show an error and leave the affected data empty, with no stale values.

Three spots in this form handle dates or failure results in ways that depend on things they shouldn't. The first is the comparison-label block. It checks `DateTime.Compare(DateTime.Now, DateTime.Parse("01/04/2024")) <= 0` to pick the wording for the "welsanix" store. `DateTime.Parse` uses the current culture. The string is meant as 1 April 2024, which is how a day-first locale reads it, and the project probably targets one. A month-first locale reads the same text as 4 January. So the switch-over date moves with the machine's regional settings.

The second spot is the previous-year query run on `comando1`. Its `datainicial` and `datafinal` parameters are declared as `OracleDbType.Date`, but the values given to them are `ToShortDateString()` strings of the picked dates shifted back a year. That string is formatted in the current culture and has to be turned back into a date on the way to Oracle. Whether that succeeds, and which day it lands on, depends on the client culture and probably on session date settings too. On a machine with other settings the comparison range can be wrong or the call can fail. I'll pass a real `DateTime` by using `.Date` on the shifted value. That keeps the old intent of dropping the time part, so `BETWEEN :datainicial AND :datafinal` still works on midnight values as before. The only difference is that no text round trip happens. For the cutoff I'll build the date with `new DateTime(2024, 4, 1)`. That is also midnight, so the `<= 0` comparison against `DateTime.Now` behaves exactly as it did on a day-first machine. I'd rather not use `ParseExact` with a fixed format, because a literal date needs no parsing at all.

The third issue is stale data after a failure. In the summary block, `dtResumoPeriodo` is only reassigned inside the `try`. The existing comment says this plainly: on failure the message is shown, and the loop after it runs on whatever the field already held. So a failed refresh shows the previous period's summary under the new date range, which is misleading. Setting `dtResumoPeriodo = new DataTable()` in the `catch` means the loop works on an empty table. I'll replace the old comment with one that states the new behaviour. The earlier `catch` block that closes the wait form and shows `ex.Message` has the same problem with `dt`. Resetting `dt` to an empty `DataTable` there keeps it from carrying over an earlier result, or possibly a null. I'm choosing empty tables over returning early because the code after each `catch` probably expects a table to exist. An empty one lets those loops run zero times without new null checks. I still need to confirm that nothing after those blocks reads columns by name from an empty, schema-less table, because that would throw where the stale data used to hide it.

One edge case is an empty table reaching code that reads row 0 or sums a column. I'll check how `dt` and `dtResumoPeriodo` are used further down. Another is whether any other parameters in this file are set with `ToShortDateString()` on Date-typed parameters. I should search for that, although only this query's pair is being changed here.

For testing, I'd run the form with the thread culture set to a month-first locale such as en-US and confirm two things. The comparison wording should still switch at 1 April 2024, and the previous-year query should receive the expected dates and return the same rows as under a day-first locale. Then I'd force the main query and the summary query to fail and check that each shows its error and leaves the grids and totals empty, with nothing left over from an earlier successful refresh.